In the product service, the create and update methods each assign the result of reading the product back to a local variable and then return that variable on the next line. The variable adds nothing. The methods should return the read-back result directly, with no change in behaviour, so the code is easier to read.

After a successful create, the create path reads the product back by calling GetByIvIdAsync with response.Data.IvId. It stores the result in fetchedProduct and returns it. The update path does the same with ivId and updatedProduct, after logging "Product updated with IV ID". Each temporary is used once, right away, so it is noise. I'll return the awaited call directly.

The await and ConfigureAwait(false) stay. That keeps the read-back inside the try block, so the existing catch still handles a failure there. The comment already explains that such a failure counts as a failure even though RecordSuccess was already called, and that stays true. I don't want to return the Task without awaiting it, because then the exception would escape the catch. Nothing else depends on these locals. Existing tests should pass unchanged. One test worth keeping is a failing read-back after a successful create, which must still go through the catch path.